Text extraction loses characters for fonts whose ToUnicode or CID CMap splits its mappings over several sections of the same kind, for example a long list cut into several bfchar or bfrange blocks. Only the mappings from the last block of each kind come through, so glyphs from earlier blocks extract as wrong or missing text. Where several codes are gathered while parsing a block, they can also end up in the wrong order. The whole map should be read from its first mapping section onward, with every block applied and codes kept in their proper order.

When the map is parsed, the code looks up where each begin keyword sits in the stream. For begincidrange, beginbfrange, begincidchar and beginbfchar it uses HorspoolSearch.FindLast, turns a miss into int.MaxValue, and starts parsing at the smallest of these positions and the codespace position. A CMap often repeats the same section keyword, since writers cap each block and open a new one. If the last beginbfchar comes after the last beginbfrange, parsing starts at that range. But if a map has only bfchar blocks, parsing starts at the last one, and every block before it is skipped. That is the loss users see.

The fix is to use the first occurrence of each of those four keywords, so parsing starts no later than the earliest mapping section. The comment says the codespace position keeps coming from its last keyword, which I still need to confirm where it is computed. The only search helper I use here is FindLast, so I will write a small private FindFirst in ToUnicodeMap. It scans forward byte by byte and returns the first index where the whole pattern matches, or -1. The loop runs only while i plus the pattern length fits within data, so it never reads past the end and returns -1 when the data is shorter than the pattern. These maps are small, so a plain scan is fast enough, and it is easier to check than a forward skip-table search. None of the four keywords is a substring of another or of the matching end keyword, so a forward match cannot land on the wrong section.

The second fault is in the code-collecting loop. Each finished code goes in with codes.Insert(0, code), which puts it in front of everything collected so far, including codes from earlier groups. It should go at offsets[k], which probably marks where the current group starts in codes, so that groups stay apart and in order. I want to check how offsets is filled before I rely on that.

Tests should cover a map with two or more beginbfchar blocks and no other mapping sections, with all entries resolving. They should also cover a map that mixes range and char blocks in different orders, and a case with more than one group of codes, checking that the decoded text comes out in order.